In the card manager, deleting a certificate or importing one from the Windows store shows the "success" message even when the operation fails. The user first sees an error dialog, for example for a failed delete or import, and then a success dialog right after it. This is confusing and misleading, because the user cannot tell whether the certificate was actually removed or imported. After a failure, only the error should be reported. Refreshing the tree and returning to the parent key node should still happen in both the failure and success cases.

Both handlers follow the same pattern. The delete handler calls `certificateActionsService.DeleteCertificateAsync` inside an inner try. The import handler does the same with `ImportCertificateFromWindowsAsync`. Each has catch clauses: one filtered on `CardExceptionReason.AuthenticationFailed`, and a general one that calls `certificateActionsService.HandleException` with a localized error text. None of these catches rethrows. After the inner try, the code builds a navigation id from `GetKeyInfoId(keyInfo, cardInfo)`, awaits `RefreshTree(true, navigationId)`, and then calls `ShowSuccess` unconditionally. The existing comments even state this fall-through on purpose. So any handled failure still ends in the success dialog, which is the bug.

I want to keep the fall-through for the tree refresh. A failed delete may still have partly changed the card, so reloading and navigating to the key node is still correct. The fix should only gate the success message. The simplest way is a local boolean in each method, `isDeleted` and `isImported`, set to true right after the awaited call returns inside the try. `ShowSuccess` runs only when that flag is set. Another option is returning early from each catch, but that would skip the refresh, which I want to keep. Moving `ShowSuccess` into the try would show success before the tree reloads and would change the order the user sees, so a flag after the refresh is cleaner.

On the edge cases: the flag starts false, so every path through a catch, including the authentication-failure one, leaves it false. That holds whatever that catch does, as long as it doesn't rethrow. If it does rethrow, the outer `catch (Exception e)` takes over as before. Some code between the method start and the inner try probably sits inside an enclosing block, perhaps a busy or progress scope, before the refresh. I'm not changing that. The comments describing the fall-through also need updating so they say the success dialog is no longer shown after an error.

Tests should mock the certificate actions service. When the delete or import call throws a `CardException`, or a general exception, the test should check that `HandleException` (or the authentication handling) is called, that `RefreshTree` still runs with the key-node navigation id, and that `ShowSuccess` is never called. The happy path should still refresh and show exactly one success message with the right localized key.